UpgradeScreen no longer compiles. It still checks the unique ability's lock state against an enum nested inside the robot ability class, but ability status now lives in a shared, top-level enum whose locked value has a different name. The screen should compile again and keep its current behaviour: the unique ability control is disabled while locked, and tapping it shows the locked-ability bubble.

UpgradeScreen reads UserData.Instance.SelectedRobot.UniqueAbility.Status in two places. The first is the refresh code that sets m_uniqueAbility.controlIsEnabled to false. The second is UniqueAbilityDelegate, which calls HelpBubble.ShowBubble with the "locked_ability_text" string and RatingToUnlcokUniqueAbility. Both compare Status to Robot.RobotAbility.eAbilityStatus.Locked. Status is now typed as a top-level eAbilityStatus whose locked member is LOCK. That fits the other top-level enums used around the project, such as eFightType, eUnitType and eRewardGivenStatus. So the nested reference no longer resolves.

The fix is to compare against eAbilityStatus.LOCK at both sites and change nothing else in the logic. I could add a helper property on the ability such as IsLocked, but that would touch another class just to work around a rename. The direct comparison keeps this file's edit minimal.

I still need to check whether any other place that toggles controlIsEnabled or reads Status uses the old nested name. I also need to check whether the new enum's other members, such as the unlocked or ready state, still mean what UpgradeScreen assumes. A test should confirm two things for a locked unique ability: the control is disabled, and tapping it shows the locked bubble. For an unlocked ability it should take the other branch.